Several button and UI update methods compare booleans against a local true placeholder, such as IS_ENABLED, one or val, instead of testing the flag directly. This adds noise and misleading names. The code should read flags directly, with behavior unchanged.

In ButtonResponderBuyButton.OnUpdate, a local const IS_ENABLED set to true is declared only so that prevStatus and isEnabled can be compared against it. Comparing a bool to true is the same as the bool itself, so the constant does nothing except suggest that an "enabled" state is being checked, even where it is not, as with prevStatus. I'll drop the constant and test prevStatus and isEnabled directly in the two Monitor.isPurchasing branches. The toggling logic stays exactly as it is.

The same pattern shows up elsewhere, so I'm cleaning all of them together to keep them consistent: the IS_ENABLED constant in ButtonResponderFacebook.OnUpdate, the local one in AkBarUpdater.Update, and val in ButtonToggle.respondToButtonClick. None of these variables is reassigned, so the rewrite is purely mechanical. A test should confirm that isEnabled and prevStatus still swap correctly as isPurchasing moves between 0 and 1.